Calling Disconnect on a LocalSocketClient can hang forever when the server keeps sending replies while the connection is being torn down. Disconnect should always return promptly, even under a steady stream of incoming responses, so callers and shutdown paths never deadlock.

Right now the disconnect path takes `_responseMap` and then `this`. While holding both, it clears `_stream` and `_client` and calls `_msgThread.Join()`. The message thread runs EventProc, which probably needs `_responseMap` to route each reply it reads. If a reply is arriving just as Disconnect begins, EventProc blocks on that lock while Disconnect waits for EventProc to finish, and neither can move. That is a classic lock-while-join deadlock.

I won't drop or reorder the locks, because the `_responseMap` lock is what stops Send from registering new requests during teardown. Instead, inside the locks I copy `_msgThread` into a local and null the field, and the pending-request notification stays where it is. The Join happens after both locks are released and before the `_eventLocker` section. A null thread simply skips the join. The test should start a server that sends responses nonstop, then create and disconnect clients in a loop, asserting that each Disconnect finishes within a timeout.